Retouching layers saved with only some mask types filled in need a guarantee that they round-trip through binary serialization without losing those entries. Nothing currently checks this. A layer missing other mask types should still read back with the masks it had, even when a mask value is empty.

A SerializableCoreRetouchingLayer carries a property-value set and a dictionary from IC_RetouchingMaskType to a nullable LocalAdjustmentsMask. It is stored with GenericBinarySerializer. A stored layer often holds only some mask types, and an entry can be present with a null mask. If the serializer dropped null entries, or rebuilt the dictionary only from types that have real masks, the layer would come back missing a key. Other code would then read that as the mask type never having existed. No production code is being changed here, so the current serializer probably already handles this. What is missing is a regression test that locks the behaviour in.

The test builds a layer from a fresh PropertySet's values and a dictionary with just DarkCirclesReduction set to null. It runs the layer through SerializeCanThrow and DeserializeCanThrow and asserts that the key is still in Masks. Using a null value covers the hardest case, where the entry exists but has no payload. I keep it as a separate fact, apart from the existing directory-based manager test, because it needs no file system.